The bonus classification in OneWaveScore compares the square count against long literals (4L, 6L, 9L) even though the thresholds are plain small counts. The comparisons should read as ordinary integer thresholds, with the Bonus, SuperBonus and UltraBonus boundaries behaving exactly as they do now.

The method starts from Bonus.Type.None. It returns Bonus when squareNum is at least 4 and below 6, SuperBonus from 6 up to below 9, and UltraBonus at 9 or more. The comment above the checks says the same thing. The literals carry an L suffix, which widens each comparison to long and hints that squareNum might be a long. It probably isn't. The suffix adds noise and no meaning, because these counts are tiny. I am dropping the suffixes and keeping the same numbers and the same >= and < operators, so every boundary stays where it is. If squareNum really is a long, the int literals widen implicitly and the result is identical. Either way, nothing else in the file needs to change.

A test should check the edges: 3 gives None, 4 and 5 give Bonus, 6 and 8 give SuperBonus, and 9 gives UltraBonus, along with a large value. Zero or a negative count should still give None.